Every test class that inspects the app's local SQLite database carries its own private copy of a small query helper. Each copy finds the app's database file and runs a scalar query. The copies have drifted: some accept query parameters and some do not. Adding a new test class means pasting yet another copy. I want one shared way to run a scalar query against a running app's database, with optional parameters, usable from any test. Existing assertions should read the same values as before. This keeps the tests consistent and cuts the boilerplate.

In this class, tests check the app's stored state with a private static `Db<T>(AppRun app, string sql)`. It opens a SQLite.Net connection on the Android platform to the first file named `imob_check.db3` found recursively under `app.Data`. It runs `ExecuteScalar<T>` and closes the connection in a `finally`. The other test classes have their own copies. Their calls show a parameterised form, for example a `?` placeholder bound to a GUID string, which this class's copy lacks. The need is simply duplication: the same knowledge of where the database lives and how to open it is repeated in every test class, and the repeated copies are already diverging.

I am putting a single `Db<T>` on `AppRun` itself, so tests write `_App.Db<T>(sql, args...)`. Two other options are plausible: a shared static helper class, or a common base class for the tests. I prefer the instance method because the database path depends only on the app run's `Data` directory, which `AppRun` owns. The query then reads as a question asked of that run, like `_App.Screen` or `_App.Do(...)`. A base class would force an inheritance relationship on test classes that probably do not need one. It would also still take the app as an argument.

The shared method has to cover the union of what the copies do. That means a trailing params array of bind arguments, passed through to `ExecuteScalar<T>` so the `?` placeholders keep working. Calls without arguments must still compile unchanged apart from the receiver. The generic types in use are `int`, `long` and `string`, and SQLite.Net's scalar conversion already handles those, so nothing new is needed there. I keep the open-query-close pattern per call rather than caching a connection. The app under test is writing to the same file, and a long-lived connection from the test process could hold locks or read stale data across the `Thread.Sleep` and `wait` steps some tests use. If no database file exists yet, the lookup fails with an index error, as it does today. I leave that behaviour alone rather than invent a new failure mode inside a refactor.

Beyond this class, every other test class with its own `Db` copy has to drop it and switch its calls to the instance form. That includes the one whose helper sits next to the check-opening helper, the PDF/photo class and the filter class. I still need to look at whether `System.IO` and the SQLite usings remain needed in each test file once the helper leaves. `Directory` was only used by the helper here, but other code in a file may still rely on them. The `Admin` helper in this class stays where it is, since it talks to the server, not the app.

The call sites change mechanically. Each one becomes a method call on the app, with the SQL and expected values untouched, so the meaning of every assertion is preserved. That includes the counts on `mat_chk` and `file` and the checks that `mchk_debutrea` is set or cleared.

No new test is strictly required. The existing assertions across the suite exercise the shared method with and without bind parameters and with all three result types. If they keep passing, that pins down that the lookup of `imob_check.db3` and the parameter binding behave exactly as the separate copies did.